The comment writer's flag for ending a comment line is named `printLastMidiEvent`, which misdescribes what it does. The NY7V2 event converters, including this channel volume one, need to keep compiling and producing identical comment output once that flag is renamed. The unqualified `IPrintData` must also keep resolving to the Core interface.

Right now this converter writes a separator and then a "CH / Type / Volume" comment. It calls `writer.PrintComment(..., printLastMidiEvent: true)`. After that it builds the code words, where the `& 0xf0` binds before `|`. The writer's parameter is getting a name that says what it really controls, which is probably the line break after the comment. Because every NY7V2 converter passes it as a named argument, each call site has to move to the new name or it stops compiling. I keep the argument named rather than making it positional so a bare `true` stays readable.

The unqualified `IPrintData` probably becomes ambiguous, because a second type with that name is likely visible through one of the imported namespaces. A single `using` alias that points at `Quaneno.MIDIConverter.Core.IPrintData` fixes that in one line, instead of qualifying every use. The same alias also goes into the IxbeZo files. The comment text and the code-word masking stay untouched. A test should check that the printed comment, including where its line break falls, and the emitted codes come out the same as before.